In BuildQuickFilterCol, the local flag that records whether the quick-filter table header has been written is named only "flag". A reader has to trace the code to learn what it means. Give it a name that says what it tracks, with no change in behaviour.

BuildQuickFilterCol keeps a bool, `flag`, that starts false. On the first column that can be added, the method writes the header literal into `qfCol.Controls` and sets `flag` to true. After the loop it adds the footer literal only if `flag` is true, and that footer closes the tbody the header opened. The comments already explain this pairing, but the name "flag" says nothing, so the header-once check and the footer check are hard to link. I'm renaming it to `headerAdded`, which fits both uses. This is part of a wider pass replacing names like flag, num, tmp and item with descriptive ones.

This is only a rename, so the three places that use the variable, plus its declaration, must all change together. Nothing else changes. The edge case the comments describe still holds: a table with no eligible columns gets neither a header nor a footer. No new test is needed. The existing rendering checks should show the same markup, including the case with no eligible columns.